In level 13, pressing a side button twice quickly while the handshake animation is playing counts as the next round's answer. This can throw the player off or lose a round they never meant to play. Each round should accept exactly one choice, and presses during the animation should be ignored until the next round begins. The mirrored handshake animations also sometimes face the wrong way or tilt oddly. The non-handshake animation takes its orientation from the other animation object. Both should keep their own tilt and only flip left or right.

Today SelectLeftRight runs on every button press. It takes the candidate from the left or right list, orients and plays either mz_wsAnim or mz_wsnAnim, and nothing stops a second call while that animation is still running. The method's own comment assumes both lists are non-empty and relies only on the buttons being cleared on a timeout. A quick double tap therefore probably feeds a second choice into a round that is still resolving, which then acts as the next round's answer. I want to gate it with a field, isChoose. It starts true and is cleared on the first accepted press. Presses while it is false return early. The round-start code in WoShouAnimEnd sets it back to true, but only in the branch where leftFansList still has entries. When the lists are empty the level is won, so no further choice should be taken anyway. I could instead toggle the buttons' interactable state, but that touches UI wiring that the timeout handling already manages. A flag inside the level keeps the rule next to the logic it protects.

The rotation lines have two bugs. First, they pass localRotation.x and .z, which are quaternion components, into Quaternion.Euler as if they were degrees. Second, the mz_wsnAnim branch reads mz_wsAnim's rotation instead of its own. I'll read localEulerAngles.x and .z from each object itself, keep the -180 / 0 Y choice, and update the comment to say that X and Z keep the object's tilt.

The level test should tap leftBtn twice in a row, then continue with the usual waits and taps, and still assert that level 13 is won. That shows the extra press was ignored and not spent on the next round.